Under Mono, typing a name into the new (empty) row of the action-by grid and committing it does not store it once as expected. The handler reads the cell as empty, so the entry is mishandled. A name typed once into the new row should be saved exactly once.

Right now the CellValueChanged handler turns registerChanges off and then reads the typed name into actionBy from the cell's Value, using an empty string when it is null. The check that follows only runs when the column is 0 and actionBy is not empty. Under Mono, the row being added still reads empty through Value at the moment the typed name is committed. So the handler sees "" and skips the logic for real names. The fix is to read EditedFormattedValue instead, which holds the text the user just entered. I still keep the null guard and the ToString call.

The code-entry grid, the priority grid and one more name grid have the same Value-based read, so I make the same change in each of them. A test should select the Name cell on NewRowIndex and call BeginEdit. It then sets the editing control's text to "Ann Lee" and calls EndEdit. It should check that no dialog appears and that readActionBy returns exactly one entry with that name.